The helper methods in Module1 have meaningless short names such as esz, eto, hrz and hrw. Anyone reading the wrappers for arcs, figures, clusters and pens has to open the helper to learn what each call does. The wanted outcome is descriptive names for these helpers, so the wrapper properties and copy code read clearly. Behaviour must not change.

In Module1, esz reads a CFviGdiBrush from an XmlReader by way of dqm. eto returns a Clone of a figure, and when the figure is a cluster it recursively replaces each member figure with its own copy. hrz and hrw return pointers to the St and Ed angles of a native CFvGdiArc. Nothing in these names says any of that. I am renaming them to ReadBrush, CopyFigure, GetArcStAngle and GetArcEdAngle. CopyFigure calls itself, so its recursive call takes the new name too. The bodies stay as they are. dqm and hgk keep their names for now; they still need a look in a later pass.

The names are internal, so every caller has to be updated together. That includes the ArcStAngle and ArcEdAngle getters and setters in the arc wrapper, and the deep-copy branch of the cluster copy. The figure and pen wrappers also switch to names like GetPen, GetAxis, SetAngle, GetStyle and SetWidth, so those Module1 helpers need matching names wherever they are defined. Because the change is purely a rename, compiling proves that every call site is updated. Tests should confirm that arc start and end angles still round-trip through the properties, and that a deep cluster copy still produces member figures that are separate from the source's.